The level screen treats the wrong game mode as a dungeon run. Its dungeon-only setup, which hides the score panel and reads the chosen level and theme from the lobby dungeon screen, and its level-info refresh both key on the main game mode. As a result, dungeon levels probably get the wrong layout and level info. Leaving a battle should also reliably run its success handling: unpause, fade out and return to the lobby.

In LevelInterface the mode switch has a case for Game.Context.GAME_MODE.MAIN. That case hides the score label's parent and requests "levelIndex" and "selectedTheme" from LobbyDungeonInterface. RefreshLevelInfo also compares the mode against MAIN before it reads "areaIndex" and the dungeon level index. All of that work is dungeon work, and the enum has a DUNGEON member, so the right fix is to key both places on DUNGEON. Renaming what MAIN means is not an option, because other screens may rely on it. I still need to check that nothing else in this class, or any code that sets _GameMode, expects the dungeon path under MAIN.

The default branch of leave-battle passes an untyped lambda as the "onSuccess" value to HashParameters.Build. Build takes loose objects, and a lambda has no type of its own there, so it can't become a plain object. I'll cast it to System.Action<System.Collections.Hashtable>, the same delegate type other callers use when they build their callbacks. That way the value stored under "onSuccess" is probably the type the data layer invokes. The body stays as it is: PauseGame(false), then FadeOutFromScene, then OnReturnToLobbyFromOtherScenes.

A test should pin down two things. In dungeon mode the score panel is hidden and the level info refreshes. After SendLeaveBattle replies, the success callback runs and unpauses the game.